When a wallet check submission comes back as non-success with no messages at all, it is currently reported as successful. That is wrong: a failure with no messages should be reported as failed. Only a non-success where every message is a duplicate-record error should count as success.

In the non-success branch of SubmitWalletCheck, the code takes transaction?.Messages?.Message and falls back to an empty sequence when it is null. It then calls All() to check that every message description contains the Siebel "a record with identical values already exists" text. All() returns true for an empty sequence. So a reply with a null or empty message list gets the same treatment as an all-duplicates reply: it logs the duplicate warning and reports the check as successful. The existing comment even describes this behaviour. I want to guard the condition so the messages must be non-null and non-empty before All() is evaluated. I could rewrite it as "no message fails the duplicate test", but that only restates All() and still passes an empty set. An explicit Any() check makes the intent plain.

Edge cases are a null Messages chain, an empty list, a mixed list where only some messages are duplicates, and a message with a null MessageDescription. The null description still counts as not a duplicate through the ?? false. Tests should pin down four cases. Null messages and an empty list must now take the failure path. A list where every message is a duplicate still counts as success. A mixed list stays a failure.